LobbyData's profile-parsing and comparison methods are hard to follow because their locals have names that say nothing: flag and flag2, num and num2, list and list2, jSONArray and jSONArray2, and catch variables numbered ex2 through ex7. Anyone reviewing duplicate filtering, cut chunking, compatibility scoring or owned-card counting has to trace every use to learn what a variable holds. Rename these locals so each name states its role. Behaviour must not change at all: the same JSON keys, chunk size, percentages, counts and exception logging as today.

Today the parsing method in LobbyData wraps several field decodes, each in its own try/catch, and the catch variables are numbered ex2 through ex7 even though each lives in its own sibling block. The favourite character and favourite story loops use flag and flag2 as duplicate markers, and they use them with opposite meanings. flag starts false and becomes true when the name is already in FavoriteCharacters. flag2 starts true and becomes false when the story is already in FavoriteStories. That inversion is the main thing the bare names hide, so I want names that state the sense: alreadyListed for the first and isNewStory for the second. Each name then reads correctly at its `if`.

SplitCutsIntoChunks has the same problem. num is the limit of 200 per chunk. jSONArray is the chunk being filled. jSONArray2 gathers every full chunk after the first one, which goes under "cut", and it ends up under "cuta". I'll call them chunkSize, chunk and laterChunks. In the compatibility code, list and list2 are chosen so the first holds the smaller favourite-story list. The percentage is shared entries divided by that smaller count, so shorterList, longerList and sharedCount make the formula readable. In the favourite-id removal loop, num becomes storedId. In CountOwnedCards, num, num2 and flag become ownedCount, cardId and isOwned.

I'm only renaming locals. I'm not reworking logic, because the existing behaviour has details that a restructure could easily disturb. When the lists are the same size, the else branch picks the current object's list as the shorter one. The first full chunk goes to "cut" only while that key is still null. A trailing partial chunk is added to laterChunks only when it is non-empty. CountOwnedCards returns the partial count from its catch. The compatibility loop can throw from int.Parse, and then the catch handles Compatibility. I'll leave all of that exactly as it is and keep every comment. I'll also leave the jSONArray locals inside the favourites parsing and the id removal alone, since they are simply the array being read or built.

Renaming every catch variable to ex is legal in C# because each catch clause is its own scope. The one risk is a local named ex in an enclosing scope of the parsing method, which would be a compile error. I need to check the start of that method, which probably already has a first catch using ex, and confirm there is no outer declaration. The new names must also not collide with fields or properties of the partial class, so I need to check that none of them already exists as a member. Other partial files don't reference method locals, so nothing elsewhere needs to change.

Edge cases to keep in mind are boundaries that a careless rename could break. The chunk check is an exact equality against chunkSize, so a source of exactly 200 items still yields one "cut" chunk and an empty "cuta". Compatibility keeps dividing by the shorter list's count, and the zero-count case stays in its else branch. The duplicate checks still compare with string Equals.

A test should pin the observable results before and after. Splitting 0, 200, 201 and 450 items should give the same "cut" and "cuta" contents. Compatibility for overlapping story lists of different lengths and equal lengths should give the same percentage and MatchedIds. Duplicate names and stories in the input JSON should still be collapsed. CountOwnedCards should count correctly with a null owned array and with an entry lacking "id". If all of those match, the rename is sound.